The connectivity check can hang when called from a thread with a synchronization context, such as a UI thread. GetSecondsFromTimeString wrongly caps the leftmost segment at 59, so "75:80" yields 59:59 and times from GetTimeStringFromSeconds may not parse back. The letterbox resize also decides which dimension to shrink by comparing the source against square instead of the target's shape, which distorts non-square targets. All three should behave correctly.

The check blocks on getIpPing(...).Result for both the google.ch ping and the service host ping. If getIpPing awaits without ConfigureAwait(false), its continuation probably needs the caller's context, and blocking that same thread can deadlock. Wrapping each call in Task.Run starts the async work on the thread pool with no captured context, so .Result can finish. I prefer this to rewriting the method as async, which would change its signature for every caller. In the resize code the branch tests SourceRatio > 1, which is only right for square targets. Comparing against widthRatio, which is probably the target's width-to-height ratio, picks the right dimension to shrink. The 100x100 example in the comment still holds, because that ratio is 1.

In GetSecondsFromTimeString the clamp applies to every segment, including the leftmost one, so minutes above 59 in a two-part string are lost. I limit the clamp, and the throw when ThrowFormatException is set, to segments with i below s_tmp.Length - 1. Lower segments are still limited, so "75:80" gives 75*60+59 and still throws with the flag on, because the 80 is out of range. Existing tests expect 59*60+59 and a throw for "75:00" in strict mode, so they need updating. New tests should cover the unclamped leftmost value, strict mode rejecting an over-range lower segment, and 3600 surviving a round trip through GetTimeStringFromSeconds with strict parsing.